The comment above the image-part code in the XLS export says JPEG images are embedded as JPEG and other formats as PNG. That is not what happens: every image ends up declared and stored as PNG. The comment should describe the real behaviour so readers are not misled.

The code picks the part type with `image.RawFormat != ImageFormat.Jpeg`. That is a reference comparison against the static Jpeg instance. A loaded image's RawFormat is probably a separate ImageFormat object, compared properly only by Guid, so the test is always true and imgpartType is always Png. The bytes are then written by Helper.SaveImageToStream_zm, which writes PNG. So the declared type and the stored data do agree, and the only thing wrong is the comment claiming JPEG is preserved.

This task is limited to correcting the documentation; the code itself stays as it is. Changing the comparison alone would declare a Jpeg part while the writer still produced PNG bytes, so any behaviour change would have to cover both. The summary on GetImagePart in the other exporter makes the same false JPEG claim and needs the same correction. A test could pin down that a workbook built from a JPEG source carries a PNG image part.